The row class used by the table model exposes its members under names that hide base-class members with `new`, and the names say nothing about what the members hold. Row height is `LeftWidth`, the row's index in its table is `Parent`, the left offset is `IsBlockContainer`, the cell collection is `ContainingSection`, and the cells-read counter is `TopStyle`. Cell, loader and table code reads wrongly as a result, and a row seen through its base type gives back an unrelated value. Each row member should carry a name that says what it is and hide nothing in the base class.

Today the row exposes its state through names that shadow inherited members. In the cell class, merged-height code starts from `Row.LeftWidth` and adds `nextRow.LeftWidth` for each spanned row, and that value is really the row height. The row's position in its table comes from `Row.Parent`, which returns `HorizontalColor.Rows.IndexOf(this)`. Cells come from `Row.ContainingSection`, and the left edge of the first cell comes from `row.IsBlockContainer`. When a cell finishes reading, it bumps `++Row.TopStyle`, which is really a count of cells read. None of these names match their meaning, so every reader has to work the meaning out again.

The deeper problem is the `new` modifier. Because these properties hide members of `AlignedItem` instead of overriding them, the value you get depends on the static type of the reference. A row held as an `AlignedItem` or `RtfNode` answers `Parent`, `LeftWidth` and the rest with the base-class values. The row's own `HorizontalColor` getter has to cast through `((RtfNode)this).Parent.Parent` just to reach the real tree parent, because `Parent` on the row means something else. This is an easy way to bring in silent bugs.

I'll give each member a descriptive name with no `new`: `Index`, `Height`, `Left`, `SpacingTop`, `SpacingLeft`, `SpacingRight`, `SpacingBottom`, `PaddingLeft`, `PaddingRight`, `WidthPercent`, `Cells`, `Table`, `IndexInParent`, `CellsRead` and `IsLastRow`. I could instead keep the old names and add well-named aliases, but that keeps the shadowing hazard in place. Turning them into overrides doesn't fit either, since the base members mean different things. A clean rename only moves names. The getters and setters keep their backing fields, so behaviour doesn't change.

The rename has to reach every caller in one step, or the build breaks. In the cell class that means `Index`, the merged height and width getters, the merge routine that inserts placeholder cells into `row.Cells`, the available-width calculation, the cell-read path, `WriteRtf`, and the unmerge path. The DOCX loader has to change where it sets the style row's left indent, cell margins top and bottom, row height, and where it adds cells and reads the merge row index. The table's indexer and its column-boundary and padding pass need the same. Other files probably touch these members too, so I need to search for every old name. Each search hit needs care, because a base-class member with the same name may be the one actually meant there. Calls that really want the base `Parent` must stay on the base member.

No new behaviour needs testing. What tests should pin down is that nothing moved. Merged height across a vertical span should still add up the heights, vertical spacing and vertical padding of the spanned rows. Merged width should still add the horizontal spacing, widths and horizontal padding of the next cells. The first cell's available width should still be measured from the row's left offset. RTF written for a merged table and for a DOCX table with row heights, cell margins and vertical merges should come out the same as before.